When a match is cleared, the LAK character should react with one of its animations (surprise, hmm, laugh and so on). Today one is picked but never played, and the "playing Lak animation" flag stays set forever afterwards. The reaction should actually play, and the flag should not stay stuck.

Right now Run sets isPlayingLakAnimation to true. For "ClearMatch" it picks an animation in a loop that steps i back and retries, then does nothing with the result. No other animation name is handled. Nothing ever sets the flag back to false, so anything that checks it would see an animation as running forever. The constructor only fetches the Animator from the "LAK" object, and the Animator has no hook here that plays a described animation.

I'll also look up LakBehavior on the same object in the constructor. In the "ClearMatch" case I'll start its PlayLakAnimation coroutine on that component, passing LakBehavior.Description(anim). Run isn't a MonoBehaviour, so the component has to start the coroutine. Both members probably live on LakBehavior, and I still need to check their signatures. At the end of Run I'll clear the flag, so any name resets it. The flag then only covers the call to Run, not the length of the coroutine. A test should check that "ClearMatch" starts playback and that the flag is false after Run for any name.